Tidy a few spots in the forms code that read badly. One helper takes a boolean parameter whose name suggests enabling controls, when the helper actually checks or unchecks boxes. There is also a redundant conversion when building the "Service Reset" folder path. The goal is code that says what it does, with behaviour unchanged.

AcoesCheckBoxChecked loops over the direct children of pnlAcoes and sets Checked on every CheckBox from a parameter called enabled. That name is wrong, because the method marks or unmarks the boxes. It does not enable anything. The neighbouring method is the one that enables and disables the actions, so the shared word invites confusion. I'll rename the parameter to marcado, which matches the Portuguese naming used around it. It is a parameter, so callers pass it by position and stay untouched, unless some caller uses a named argument. That still needs a quick search. Separately, Environment.CurrentDirectory is already a string, so the .ToString() before GetPathRoot does nothing, and dropping it leaves the path the same, for example "D:\Service Reset".

This is pure cleanup, done together with similar renames in other forms, so I won't restructure anything. The loop still touches only CheckBox children. A check only needs to confirm that toggling all actions still works and that the folder path is unchanged.